When a custom logic definition is deleted, the icons that use it should show an error, but this does not happen reliably. The current check only recognises the exact definition object the icon held when it was last configured. An icon whose definition ID did not resolve at configure time is never flagged. An icon set up against an earlier definitions container is not watched on the current one. Deleting a definition should mark every icon whose current definition ID matches it, and should not mark icons that have since moved to another definition.

Today ConfigureInputTypes keeps a static ConditionalWeakTable from each LogicModel to a one-slot array. It overwrites that slot with the resolved definition on every call. It attaches a ChildModelRemoved handler only on the first call for a given model, and that handler compares e.Target by reference against the slot. This causes two problems. If GetDefinitionByID returns null, the slot holds null and no removal can ever match, even when a definition with that ID is added and deleted later. Also, the one handler is bound to whichever CustomLogicDefinitions instance existed on the first call. If the project's container is later a different object, the icon is no longer watched there.

I want to drop the table and the registered flag. Each call will attach the handler to the container it has just read. The handler will compare e.Target.ID against GetDefinitionId(logicModel) at the moment of removal, not against a captured object. Reading the ID live means an icon that has switched definitions is not flagged for its old one, and no shared per-icon state is needed. The method's comment already says handlers pile up on every definitionId change. I'll extend it to say they also pile up on the container. Several handlers on one container can all match the same removal, but they only set HasError and IsModified to true.

Things to check: whether e.Target can ever be null on ChildModelRemoved, which would throw now that I dereference ID. Also what types ID and GetDefinitionId return: if either is typed as object, == becomes a reference comparison and should be a value comparison. Tests should cover four cases. Removing the icon's definition sets HasError and IsModified. Removing a definition the icon has moved off leaves it clean. An icon whose ID did not resolve at configure time is still flagged when that definition later appears and is removed. An icon reconfigured after the container changes is flagged through the new container.